The unguarded-RPC trace code is harder to read than it should be. Tap spells out fully qualified type names in its signature, and Summary uses a variable name that suggests a StringBuilder when it actually holds a list. Tidy this up without changing behaviour, to match the cleanup being done in neighbouring files.

Tap is the void Harmony-style prefix that logs calls to unguarded RPCs when hosting. Its parameters are written as System.Reflection.MethodBase and FishNet.Connection.NetworkConnection, fully qualified inline. Summary builds its report in a List<string> named sb, which reads like a StringBuilder even though the text is assembled with string.Join. Neither is a bug, but both are noise, and the other files in this pass are getting the same treatment: short type names, clearer local names such as lines and instance, and simpler control flow.

I'll shorten the two parameter types and rename sb to lines. The parameter names __originalMethod and __2 must stay as they are, because the patching layer binds them by name: the original method and argument index 2. Shortening the types depends on using directives for System.Reflection and FishNet.Connection, so I still need to check the file's imports and add them if they're missing. Output should be identical, with the header line, at most 15 busiest pairs and newline-joined. A test of Summary's text is enough to confirm that, along with a build check that Tap still patches.